The ETA calculation classes have drifted out of step with the lattice girder and column-position enums. Some classes compare direction against X/Y and others against A/B, and edge position is checked against single named corner values. These checks need to follow the current enum shape so that girder direction and edge/corner mirroring keep working and the project builds.

Right now this class picks the front width from columnDimensionX when the girder direction equals ELatticeGirderDirection.Y. It applies the edge mirroring only when PositionOfEdge is not Interior, and it flips both axes only for TopRightCorner or BottomLeftCorner. The enums now name direction as Horizontal/Vertical, and edge position is a set of combinable flags with None for an interior column. Sibling classes also still use X/Y or A/B and Up instead of Top, so I'm updating all of them together instead of adding aliases. Aliases would keep the naming split going.

Y maps to Vertical, Interior maps to None, and each corner becomes the OR of its two sides, e.g. Top | Right. An exact equality check on the combined value still matches only those two corners. A single edge such as Top alone keeps the identity scale, as it did before. Tests should pin down the front width for each direction, that None skips the matrix, and that the sign flip happens for exactly the two diagonal corners.